The yellow map-bounds gizmo code in `MapController` mixes styles. It caches the bounds and its center in locals, uses only the center's x from them, and reads everything else straight from `GetCurrentMap()`. I want it written one consistent way so it is easy to read, with the gizmo drawn exactly as before.

Right now, once `GetCurrentMap()` is non-null, the gizmo code stores its `bounds` in a local and the center in `c`. It then uses only `c.x`. The y center and both size components are fetched again through `GetCurrentMap().bounds`. The locals look like a half-finished cleanup. A reader has to check that `c.x` and `GetCurrentMap().bounds.center.y` come from the same bounds. That holds only if `GetCurrentMap()` keeps returning the same map.

One option is to use the cached `bounds` everywhere. Instead, I'm dropping the two locals and reading every component from `GetCurrentMap().bounds` inline. This matches the small pass removing single-use temporaries in `PlaneController`, `NoMoneyWindow` and `OfflineServerEmulator`. The extra calls probably cost nothing in an editor-only gizmo. The wire cube keeps z at 0 and depth 1, and the null check stays as it is. There is nothing to unit-test. A quick look in the scene view should confirm the yellow box still outlines the current map in the same place.